The shell-loading test is flaky on machines where other servers are already running. When the shell starts, it finds those servers too, lists them and asks which one to use. The test has to race the console output and guess whether a prompt or a numbered list came up. It should instead run against only its own test server, with the shell's input decided before it starts, so the result doesn't depend on what else is on the machine.

Today the test starts the shell thread and then waits up to 30 seconds for the output to show either the `serverName + ">"` prompt or a numbered line listing our server. If the list appears, it parses the number with a regex and feeds it back, then sends "ping" and "exit". This exists only because the shell discovers every server on the machine through its channels, and those channels live in the temp folder. Any other server shares that folder and shows up.

Rather than teach the test to handle the menu, I'll give the test its own temp directory. It already creates a random `folder` under `Path.GetTempPath()`, so I'll point `TMPDIR` at it before the server starts and restore the previous value in the cleanup after shutdown, next to resetting `ServerConf.UnitTesting`. I'm assuming the channel code resolves its location through the temp path, which honours `TMPDIR` on Unix. That needs a check, and on Windows it probably has no effect. With our server the only one visible, the shell should connect straight away. So I can queue the input with `console.Feed` before calling `shell.Start()` and drop the wait, the regex and the `System.Text.RegularExpressions` import. I'm swapping "ping" for "gcinfo" as the command to exercise.

The restore has to run even when an assertion fails, otherwise later tests inherit a temp dir that may get deleted. So it belongs in the existing cleanup path. The test should pin down that the shell exits with code 0 within 30 seconds, and that the server still shuts down cleanly afterwards.